When a spreadsheet cell contains phonetic guides, such as furigana that Excel stores with Japanese text, the imported cell value has the reading text appended to the visible text. This happens for shared strings and for inline strings. The imported value should be exactly what the cell shows. Rich-text cells split into several runs should still come through complete, and in order.

Right now each shared string item is built by joining every descendant t element under the si. Inline-string cells are built the same way, from every descendant t under the cell. In SpreadsheetML a t element can sit directly under the item, inside an r run, or inside an rPh phonetic run. Descendants catches all three, so the phonetic reading ends up in the value. The fix is to read only two kinds of t: a direct child t of the item, and the t inside each direct child r. Anything under rPh (and phoneticPr) is then skipped. Shared strings and inline strings need the same rule, so I'll put it in one small static helper, Text, and call it from both places rather than repeat the selector.

For inline strings the text lives under the cell's is element. I'll pass that element to the helper, and return "" when the cell has no is, so a malformed cell doesn't throw. Direct t elements come before run t elements in the output. That should be harmless, since an item normally holds either a plain t or runs, not both. Tests should cover a shared string with rPh (reading excluded), a multi-run rich string (runs joined in order), and an inline string with and without phonetics.